The work-order deduplication goes wrong in two ways. All orders without a file hash are grouped together as duplicates of each other and merged away. When a duplicate order is removed, only one of its object links is moved to the kept order, so its other links are left pointing at a deleted order. Orders without a hash should be left alone, and every link of a removed duplicate should move to the kept order.

The code joins TblNarZakaz with TblNarZakaz2Object and builds a lookup keyed by hashValue. Each entry carries the order's dbid and one uidObject. Orders whose hashValue is null all share the null key, so they end up in one group. The first one is kept and the rest are treated as copies, even though nothing shows they match. I want to filter out null hashes before building the lookup, so those orders are never touched. That is simpler than special-casing the null group inside the loop.

The repointing update filters on both uidObject and uidNarZakaz. A removed order with several link rows therefore has only the row for the current entry repointed. The update runs inside the loop over entries, so the order's other rows probably depend on later iterations, and that still needs a check. Matching on uidNarZakaz alone moves every link of that order in a single update, and later iterations for the same order just find nothing left to move. The test should cover two hashed orders, each with its own link, plus orders that have no file. It should check that only one hashed order remains, that it holds all the links, and that the unhashed orders keep their links unchanged.